The platform fade code hard-codes the fully opaque alpha as a bare 1, and writes it once as a float and once as an int with a cast. The opaque value should be named, alongside the existing transparent value, so both fade endpoints are clear and easy to adjust.

Right now PlatformController sets alpha to 1f on startup. When toggling, it starts the SetAlpha coroutine with a half-second duration and a target of either the integer 1 or TRANSPARENT, with the whole ternary cast to float. The transparent target already has a name, but the opaque one is a literal in two places with two different forms. If someone later wants "opaque" to be slightly translucent, they would have to find both spots. This probably belongs to the wider cleanup of magic numbers elsewhere, such as MAX_FOV in SetZoom and PlatformSizeLimit in the usher choice.

I will add a named opaque constant next to TRANSPARENT, as a float equal to 1f so behaviour does not change. Then I will use it in both the startup call and the toggle ternary. With both branches already float, the (float) cast is no longer needed, so I will drop it. I still need to check that TRANSPARENT is declared as a float. A test should pin down two things: after initialisation the material alpha is 1, and toggling transparency on and then off brings it back to exactly 1.